The check for whether a point lies inside the navigation area gives wrong answers. It compares the point's x and y, but the area lies in the horizontal plane, so the depth coordinate (z) is ignored. The top and bottom edges are also evaluated the wrong way. Points that are really inside or outside the area get misclassified, so random cars can be placed or steered wrongly. The check should test x and z correctly against all four edges.

Right now the inside-check tests `point.x` against the left and right edges of the area by using `point.y` in the line equation. For the top and bottom edges it then compares `point.y` against a value computed from those edges' x coefficient. Each of `_leftKoef`, `_rightKoef`, `_topKoef` and `_botKoef` seems to hold line coefficients (a, b, c) for a·x + b·z + c = 0 in the ground plane. So y is the wrong coordinate. The top and bottom edges, which are probably close to horizontal, should be solved for z given x, not for x. Dividing by their x coefficient can also blow up when that coefficient is near zero.

I will solve the side edges for x using `point.z` and divide by `.x`. I will solve the top and bottom edges for z using `point.x` and divide by `.y`. I keep the existing comparison directions: greater than left, less than right, less than top, greater than bottom. The early false return when there is no instance stays as it is.

A near-vertical top or bottom edge, or a near-horizontal side edge, would still divide by almost zero. I should check how the coefficients are built to confirm this can't happen. A test should build a known quad and check that a few interior and exterior points, at different heights, are classified correctly.